The monster script no longer matches the names the rest of the project uses. It still refers to the old name for the main story mode and to text keys that have since been renamed, so it is out of step with the current enums. It also picks particles, camera shakes and sound effects by raw integer casts, which break silently if those enums are reordered. Please bring this file in line with the current mode and text-key names and make these selections readable. Gameplay should stay exactly the same: same monsters, names, bounties, effects and rewards.

In the monster script, the main story mode is checked as Player.MODE.challenge everywhere: in level and HP setup, getMobID, the boss charge logic in the update loop, attack hints, chargeToSpecialAttack, the death bounty and achievements, updateTxtBounty, the charge setup and resetMonster. That mode is the "classic" one. The reset coroutine is already called coReset_classic, and the enum member the project now uses is probably Player.MODE.classic. I need to confirm in Player that classic exists and has the meaning challenge had. Each comparison and each "If Mode is challenge" comment should move to classic. The GM.challengeMobIDs array keeps its name because it lives in another class and this file only reads it.

The display-name code builds text keys by offsetting from a base key: monster_name0 plus monsterId for ids below 40, and hPet_name0 plus monsterId minus 40 for ids below 66. The skill floating text does the same with skill_00 plus the skill id. The current first entries of those ranges appear to be monsterName_beastFlower, className_newbie and skillName_heal. I have to check in LanguageManager that each of these starts a run of entries in the same order as before. If it doesn't, monsters will show the wrong names. In C#, adding an int to an enum already gives the enum type, so the outer (LanguageManager.TEXTKEY) cast adds nothing and can go.

The hit code is the riskiest part. The particle is chosen as (PARTICLE)(hp > 0 ? 0 : 1), the camera shake as (SHAKE)(2, 1 or 0) and the sound as (SFX)(11 or 10). I want named members: PARTICLE.hit and PARTICLE.die, SHAKE.death, strong and weak, and SFX.critical and hit. Before I commit to these, I need to confirm in ParticleManager, GameManager and SoundManager that hit is 0 and die is 1, that weak, strong and death are 0, 1 and 2, and that hit and critical are 10 and 11. The selection logic itself stays as it is: death or a first counter gives the strongest shake, a counter gives the middle one, and only a first counter plays the critical sound.

There are a few smaller cleanups with no change in behaviour. 1e-1f becomes 0.1f, so the bounty spread is still a random int from 8 to 12 scaled by a tenth. base.transform becomes transform, since this class doesn't shadow it. In coReset_classic the (int) cast on level goes, assuming level is already an int, which the other uses suggest. The variable _d becomes rewardDia so the diamond reward reads clearly. The two texture-offset calls on the hero material should use the _mainTex identifier instead of the "_MainTex" literal. I need to check that _mainTex is already declared in this class, probably as a cached name or property ID, and that the other SetTextureOffset calls use it too.

There is one thing I'm leaving alone. The condition near the hit particle applies the position fallback when the x position is NaN, not when it is valid. That is outside this renaming work, so I'm not touching it here.

Because the goal is identical behaviour, testing should focus on that. In classic mode, boss stages (level % 10 == 0) should still charge, show warnings and grant the diamond reward when GM.lastStage is below 122. Attack hints should appear only for player 0 in classic mode. Monster and hero-pet names should match what was shown before for ids 0, 39, 40 and 65. A normal hit, a counter, a first counter and a killing blow should each produce the same particle, shake, sound and vibration as before. Colosseum and raid behaviour should be unchanged.